After the intro cartoon ends, the boot test leaves it with a screen tap. That is no longer how the game skips the cartoon: the Space key is. The test should press that key and then expect the Loading scene. Otherwise it fails or checks the wrong input.

CartoonThen runs the boot until the Cartoon scene. It then waits either 3.2 s, enough for the cartoon to end, or 12.5 s, enough for its 10 s timer to fire. In the early case it calls Input.Tap, advances one frame, and asserts that the scene is now Loading. The problem is that a tap is not the input the cartoon should act on; the Space key is, so the test has to send that key through Input.PressKey(KeyCode.Space) instead.

Since the flag no longer means a tap, I'll rename it from tap to skip and update the comment so the helper still reads correctly. The timings stay the same. The check that we are still in Cartoon before the key press stays. The one-frame check that Loading follows straight after the key stays too. That check is the real pin: the Space key alone must move the player on. The timer path still has to reach Loading as before. The callers pass true or false by position, so they probably need no edits, but I'll check them.